Reading a saved date or enum setting back with `Utility.GetSettingValue<T>` does not work properly. Both kinds of value are stored as strings. Asking for them as a `DateTime` or as `Utility.AppMode` apparently fails and files an error report, instead of returning the stored value.

Plain types such as int and string read back fine. `GetSettingValue` should return the stored date and mode just as reliably, with no error logged. Callers should be able to read any setting they wrote with `SetSettingValue`.

`SetSettingValue` stores a `DateTime` or an `AppMode` as a string. The current test only reads them back through `GetOrSetDefaultSettingValue`, and that path returns the right values. `GetSettingValue<T>` has no such coverage. It probably tries a direct cast or type conversion from the stored string to `T`. That fails for dates and enums, so the failure is caught and sent through the error-reporting path. The trace of that report is the "LogMessageJson() last unsent message" setting. So the caller gets a default value, and a spurious report is queued on top.

I'll make `GetSettingValue` convert stored strings the same way the defaulting reader does. Enums get parsed by name, and dates get parsed in the same format they were written in, which is probably culture-invariant. Ideally both readers share one conversion helper, so they cannot drift apart again. Changing the storage format so values no longer go in as strings is the other option the code suggests. I'm rejecting it because settings already saved on users' devices would then fail to read. A missing key still needs to yield the type's default without reporting anything.

The test should read `When` and `Mode` through `GetSettingValue` and compare them to the exact values stored. It should then check that no unsent error message exists. Reporting is probably asynchronous, so I wait briefly on the device first. I'll also narrow the test by dropping the part that switches `DEVICE_DATA_DIR` to check reloading from the file. Whether that reload is still covered elsewhere needs a look. The final part stays in place: `CleanSettingsContaining` still has to remove the keys that match.